When an OvenTemp value is changed, the resulting copy falls back to a default of 25. It also loses the original's availability and read-only state. The changed copy should keep the original's default, minimum, column entries, availability and read-only flags, with only the new value differing.

Right now CreateChanged builds a new OvenTemp from the ID, unit string, minimum, _useCRGID and _columnTempDataList, then calls Update with the new value. The constructor it uses doesn't take a default, so the copy starts from 25, as the existing comment says. Nothing carries over IsAvailable or IsReadonly either. A field that was disabled or locked comes back enabled and editable after a single edit, and anything that resets to default gets 25 instead of the configured value.

I'll switch to the constructor overload that also takes a default. I'll pass ((IValueDouble)GetDefault()).GetValue() into it. That cast assumes the default is always an IValueDouble, which is probably true for OvenTemp, but I need to check.

I'll set availability and read-only after Update, not before. If Update respects the read-only flag, setting it first could block applying the new value.

A test should change a non-available, read-only OvenTemp with a non-25 default. It should check that default, min, availability and read-only state all survive and that the value equals the new one.